A label saved as an .ida document through saveToFile cannot be opened again in the design space, so saved work is lost for editing. Users need to open a saved label and get the same canvas, fields and elements back, with the design space remembering which file it came from.

Right now the design space can only write a label out: saveToFile serialises the blueprint to XML, and nothing reads that document back. Several components, including the canvas, lines, text and linked sub-components, also have blueprint getters with no matching setters. So I am adding writable blueprint setters that read exactly what each getter writes. At the top I want a loadFromFile that loads the XmlDocument with XmlResolver set to Nothing and hands its DocumentElement to the blueprint setter. Because it goes through the existing blueprint path, the canvas setter's addItem rebuilds each element. I do not parse the file inside the design space.

I turn LabelOpeningState on only while the blueprint is applied. The error handler must turn it off again, or a failed load leaves the flag stuck. mFileName is set only after the load succeeds, so a bad file does not take over the current filename. After loading I call unSelectAll, because the canvas setter leaves the added items selected, and then validateSettings(True). A round-trip test should save a label, open it, and compare the blueprints. It should also check that the filename stays unchanged after a malformed file.